The insert method behind "DbUpdate:InsertDrvOrd" returns true even when the insert throws: the exception is only logged. Callers therefore cannot detect a failed insert. The method should report failure to its caller while still logging the error.

Right now the catch block logs the exception through gobjclsFunction.LogInformation with the "DbUpdate:InsertDrvOrd" tag, Critical criticality and EXCEPTION request type. Execution then falls out of the catch and reaches the final return true. The comment above that return even admits it returns true whether or not the insert succeeded. The boolean result carries no information, so any caller that checks it gets a false positive. The same defect exists in the sibling InsertCmdOrd path in another file, and I'm fixing both the same way so the two insert methods behave alike.

I'll keep the logging and not rethrow, because callers probably depend on the method not throwing. I'll add a return false after the log call inside the catch, and update the comment by the final return to say true means success. Callers that ignore the result still behave as before. Callers that check it still need a look, because their failure branches may now run for the first time. A test should force the insert to throw, then check that false comes back and that one Critical log entry is written. It should also check that a normal insert still returns true.